The local names in the movement and rotation calculations of ButtonActionReceiver are hard to read. The ±1 multiplier is called `reverseFixing`, which suggests it patches a bug when it only gives the direction of travel. The per-press quaternion is called `rotationByQuat`. Readers have to trace how each value is used to learn what it means. The same logic lives in sibling rotator components, and those are being given clearer names too. This class should read the same way, with names that say what each value is. Behaviour must not change.

In ButtonActionReceiver, `CalculateMovements` and `CalculateRotations` both start a float at 1 and flip it to -1 when `reverseInitAction` is true. They then multiply `moveByUnits` or `rotateByAngle` by it. On the axis picked by `planeOfMovement` or `planeOfRotation`, that either offsets `targetPosition` or builds an Euler quaternion. The quaternion is right-multiplied onto `transform.rotation` to give `targetRotation`. The float is called `reverseFixing`, which makes it sound like a correction for something broken. It is really just a direction sign. `rotationByQuat` says what type the value is rather than what it holds, which is one rotation step.

I'll rename the float to `directionSign` and the quaternion to `rotationStep`. RubikBlocksRotator and BlockRotator are moving to `rotationStep` as well, so the quaternion name will match across those files. For the float those two use `direction`. I'm choosing `directionSign` here because it says the value is a ±1 multiplier rather than a vector or an enum. I could also fold the empty `if(reverseInitAction == false){}` branch into a single conditional, or flip the sign in one line. I'll leave those alone so this stays a pure rename and behaviour is obviously unchanged. The sign on the PLANE_Y case, `-rotateByAngle`, stays exactly as it is. That sign is behaviour, not naming.

Both variables are method locals, so nothing outside these two methods refers to them. That means no serialized fields or inspector values are affected, and no other call sites need updating. A test would check that, for each plane, `targetPosition` and `targetRotation` come out the same as before, with `reverseInitAction` both on and off. The PLANE_Y case should keep its inverted sign.